The helper that doubles single quotes before a value is spliced into a T-SQL string literal has a different name on almost every page: ChuoiSQL here and on the prescription-template page, ChuanHoaSQL on the instructions page, EscapeSqlText on the diagnosis page. They all do the same job. Reviewers searching for every place where text is put into a statement cannot rely on one name, and it is easy to miss a page. I want one consistent English name across all pages. The SQL text each page sends and its handling of quotes and nulls should stay exactly as it is.

On this customer page, a private static helper, ChuoiSQL(object value), doubles every single quote so a value can sit inside a '...' literal, and it turns null into an empty string. Every statement the page builds goes through it. That covers the two GetThongSo lookups for MaGioiTinh and MaTrangThaiKhoa with the language code, the GetKhachHang load with DieuKien=0 when pDieuKien is 1, and the save with DieuKien=1. The save passes the serialized model inside an N'...' literal, plus the unit and branch codes. A comment above the save also names ChuoiSQL.

The problem is naming, not behaviour. Sibling pages use ChuoiSQL, ChuanHoaSQL and EscapeSqlText for the same quote-doubling step. When someone audits how text reaches ExecuteDB.SelectSQLServer or ExecuteSQLServer, they have to know three names, and a page using a fourth name would slip by. One shared name makes a single search cover every call site.

The code hints at another option: pull the helper into one shared class and delete the per-page copies. I'm not doing that here, because the bodies are not identical. The instructions page takes a string and uses pGiaTri?.Replace, which returns null for null input. The diagnosis page uses (Convert.ToString(value) ?? "") and takes object. The template page calls Convert.ToString(pGiaTri).Replace directly. Folding these into one implementation would quietly change what some helpers return when a value is null. So each page keeps its own private static method and its existing body and parameter type, and only the name changes to SqlText. Merging them can be a separate decision once someone has checked what each caller really passes.

The edge cases come down to leaving nothing behind. Every call in this file has to move to the new name, including both lookups, the load, and each argument of the save. The comment above the save that mentions the old name should be updated too, or it will point readers to a method that no longer exists. The same rename applies on the instructions, diagnosis and prescription-template pages, and probably on other pages that carry their own copy. A project-wide search for ChuoiSQL, ChuanHoaSQL and EscapeSqlText should still be run, in case any page calls one of these names or has yet another variant. Because each method is private, a missed call site inside a page fails to compile, which is useful. A missed comment does not fail, so the search matters for comments.

For verification, the project has to build with no references to the old names left. Beyond that, the SQL strings should match exactly what was produced before. A name like O'Hara should still become O''Hara inside the literal. A null value on this page should still yield an empty literal rather than throwing. JSON containing a quote should still arrive intact inside the N'...' argument of the save. A check that builds the save statement for a model with an apostrophe in a name, and compares it with the text produced before the rename, would pin that down.